Unit IDs are built as turn:player:counter, but the first unit created on a new turn still carries the previous turn's counter value. For example, counter 5 on turn 0 followed by a unit on turn 3 gives "3:1:5". The first unit of each new turn should get counter 0, with later units counting up from there. That keeps IDs predictable and consistent per turn.

Right now the constructor builds uid with turn, player and unique++ before it checks whether turn is greater than uniqueTurn. So the reset to 0 only takes effect from the second unit made on a new turn. The first one takes the stale counter left over from an earlier turn: counter 5 on turn 0, then a unit on turn 3, gives "3:1:5", and the next unit gets "3:1:0". That breaks the idea that the counter is per turn. It probably also means an ID can repeat within a turn. Moving the reset check ahead of the uid assignment fixes it without restructuring anything. I also need to rewrite the comment so it describes the new ordering.

One edge case is the first unit overall on turn 0. The uniqueTurn and unique fields are defined outside this code, so I should check their initial values. Other files that parse or store these IDs, such as saves or replays, need a look too, because existing IDs will differ from new ones. A test should create a unit on turn 0, then two units on turn 3, and assert the IDs "3:1:0" and "3:1:1".